The serial number picker loses or garbles the selection. Previously chosen serial numbers come back unchecked after the list loads or pages further, and checking, unchecking and checking an item again adds it twice. Serial numbers just created on the serial number page do not arrive in the picker as selected. Calling pages that read a picker's result the normal way (as the page result) get nothing back, only the shared application property. The picker should keep an accurate, duplicate-free selection, show it checked, take over newly created serials, and hand the result back properly. The charge picker has the same issues.

Right now SetSerialNumbers only writes SelectedSerialNumbers into the application property "SelectedSerials" and closes the page. CurrentPageOnAppearing reads that same "SelectedSerials" key back and replaces the selection when the type is exactly ProductSerialNumbersList. So the picker mostly re-reads its own earlier output. Serial numbers created on the serial number page never reach it, and a calling page that expects the result as PageResult gets nothing.

The loading loop is the worst part. After each page of ProductSerialNumberVO items it calls SetSerialNumber(ss, true) for every stored selection. That call toggles, so matching items are flipped rather than set: an item that is already checked becomes unchecked. The add path has no duplicate guard either, so each round of checking can append the same entry again. The stored entries are also different instances from the loaded ones, so the list shows one object while the selection holds another.

I'll rework the load loop rather than keep the toggle pass. For each loaded item I look for a selected entry with the same SerialID that is checked. If there is one, I mark the loaded item IsChecked and put it into SelectedSerialNumbers at that entry's index. After that the selection and the visible list share one instance per serial, so the later toggle works on the object the user sees. It also means a plain Contains check, which is probably reference equality unless the VO overrides Equals, is enough to stop double adds when an item is re-checked.

On appearing I'll read "SelectedSerialNumbers", the key the serial number page uses for newly created serials. I take them as the selection, mark each one checked, set SelectedCount from their count, and then reset the property, so a later appearance doesn't apply them again. The new loop calls FirstOrDefault on SelectedSerialNumbers without the old null check, so it has to be non-null at that point; I need to confirm where it is initialised.

When the user confirms, I keep writing "SelectedSerials" for pages that already read it. I also set PageResult on the current page and, when _PageNavigateTo exists, on that page too. The charge picker gets the same PageResult handoff and the same Contains guard for re-checking a charge.

Tests should pin down several things. Check, uncheck and check again leaves exactly one entry. A selection survives loading further pages and stays checked, not flipped. Created serials arrive checked with the right count and are applied only once. PageResult carries the final list.